The Scene4 script carries leftovers that nothing uses: imports for file I/O and the System namespace, and an unused integer field for a temporary file count. They clutter the script and may produce compiler warnings. The wanted outcome is a tidier script that builds and behaves exactly as before.

Scene4 imports System.IO and System alongside the Unity and collections namespaces, and it declares tempFileCount next to picCount, itemNo, tempSauce and tempShape. As far as I can tell nothing in the class reads or writes tempFileCount anymore. The two imports probably served some earlier file-saving path, perhaps around screenshots. I want to drop all three so the file states what it actually depends on and the unused-field warning goes away.

Before removing the usings I still need to check the rest of the class for anything that resolves only through them: File, Path or Directory from System.IO, and things like Math, DateTime, Convert, Exception or Action from System. UnityEngine's Random and Object are unaffected, since they don't clash once System is gone. If any such reference turns up, the build breaks and that import has to stay. No other file needs to change. The check is a clean compile with the scene behaving the same as before.